The scale handle on a spawned asset can be pointed at any transform in the inspector, and if none is set it may quietly fall back to scaling itself. A handle should always scale the asset it belongs to, with no per-instance override, so every handle behaves the same.

Right now `DragToScale` exposes `m_target` publicly. In `Awake`, if it is left empty, it looks up the parent `SpawnableAsset` and uses that asset's transform, or the handle's own transform if there is no such parent. That last fallback hides a mistake. A handle that is not under an asset would drag-scale itself and never report a problem, and an inspector override can aim it at some unrelated object. `m_baseScale` and `m_limbs` both come from whatever `m_target` turns out to be, so a wrong target spreads to those too.

I'll make `m_target` private and always resolve it from `GetComponentInParent<SpawnableAsset>()`, with no fallback. A handle outside an asset will then fail in `Awake` instead of misbehaving. I'm applying the same rule to `DragToRotate` and `DragToMove`, and `RecordedPart` will work on its own transform. Any prefab or scene that set `m_target` to something other than the asset root still needs a look, because that serialized value will be ignored. A test should check that a handle under an asset scales the asset root and takes its base scale from that root.